When a serve lands on the positive-z side, the "close to the line" check for challenges measures against the wrong service line, so close serves are misjudged. Also, a serve called out after the point resets is treated as an ordinary out instead of a fault. Both calls should be correct.

During a serve, while the ball is at z >= 0, the close-to-line test compares bouncePosition.z with serveLineNegZout plus challengeThreshhold. That is the service line on the other half of the court. On this side the matching line is serveLinePosZout. I only swap that one operand. The comparison direction, the threshold and the alley-line branch stay as they are, because they already fit the positive side.

The second problem comes from the reset block. It clears ballIsOut, pointOn, trainingOn and serving together, and the out call for that ball happens after the reset. With serving already false, the out call cannot tell that a serve produced it, so it is not handled as a fault. One option is to move the out call ahead of the reset, but that would change the order of the scoreboard and cleanup steps. The smaller fix is to stop clearing serving here. It then keeps its value until the next shot. I still need to confirm that the next stroke actually resets serving, and that nothing between points, such as AI strategy or input handling, expects serving to be false after the reset. I am also updating the comment to say why serving is kept.

Tests should check two things. A serve bouncing just past serveLinePosZout, within the threshold, should set closeToLine. An out serve should produce a fault call rather than a lost point.